Several activities store an awaited service result in a throwaway local and then copy it into the real variable. In the ticket screen this happens with `_jugada` in the CheckedChange handler and the `Compartida`/`post` branches. It adds noise and makes the flow harder to follow. These spots should read cleanly with no change in behaviour.

In this activity, every call to `_UserService.ObtenerBoletoPorID` goes the same way. The result is awaited into a local `var _jugada`, and the next line copies it into `jugada`. That happens in the `publica.CheckedChange` async delegate and in all three branches that test `jugada.Compartida == null` and `post`. The temporary is never read again, so I can assign the awaited value straight to `jugada`. The arguments stay exactly as they are, including the `jugada.Id.ToString()` read taken before the await and the checked/true/false flags. Ordering and exception behaviour stay the same, because the assignment still happens only after the await completes.

The same cleanup belongs in the sibling activities and fragments. There I want to drop `batch`, `batchSorteo` and `aaa`, rename `item`, `aux` and `apuestas`, and discard the unused `item` in the reject handler. I'm not rewriting the branch structure, even though two branches make the same call. That would be a logic change, not a tidy-up. No new test is needed. Existing behaviour is what should hold: toggling `publica` still refreshes `jugada`, and each branch still passes its own flags.